The in-game effects code that pools coin-number labels, gray coin labels, "miss" labels and fish-speech tips is cluttered with casts that add nothing, such as `as GameObject` on clones of GameObjects, and with vague local names like `tmp` for the local player. This makes the pooling and tip logic harder to read and review, and it hides which casts actually matter. I'd like this file, and the sibling effects and networking code, to be tidied up so the code says exactly what it means. Behaviour must stay exactly the same.

Right now the effects class builds its pools in a loop. It clones `coin_num_lab` and `coin_num_lab_gray` ten times each and `miss` five times, reparents each clone under its template's parent, and stores it in `m_lisGoldNumPool`, `m_lisGoldNumPoolGray` or `m_lisMissPool`. `GetGoldNum` and the miss getter clone again when a pool runs dry. The tip code clones `tips.gameObject` and then reads its `UISprite` and `TweenScale`. Every one of these `Instantiate` calls is followed by `as GameObject`. The `GetComponent<TweenScale>()` call is followed by `as TweenScale`, and the tip clone's `as GameObject` cast is wrapped in parentheses before `.GetComponent<UISprite>()`.

Those casts are noise. Each argument is already a `GameObject` (`something.gameObject`), so `Instantiate` probably resolves to the generic overload and returns a `GameObject` directly. `GetComponent<T>()` already returns `T`. The `as` operator here can never change the type or produce a null that the call would not already produce. It only makes a reader wonder whether a conversion can fail. In `AddGoldNum` and `AddBaoJiEff`, the local player is bound to `tmp`. That name says nothing, even though the code immediately reads `m_iTableNumExtra` and `m_dicLogicGunStatus` off it.

I'll drop the redundant casts and rename `tmp` to `myPlayer`. I'll keep the `as BY_GamePlayerNode` on `PokerCommon.Util.GDUtil.myPlay`. That one is a real downcast from whatever type `myPlay` is declared as, so removing it would change meaning or stop compiling. I could go further and switch to `Instantiate(coin_num_lab)` with a typed component, or fold the duplicated pool-building into a helper. That would change what type the pools hold and how the clones are created, and it goes beyond a readability pass. So I'll keep every call's target and order as it is. The `? true : false` on `bIsMain` is redundant as well, but I'm leaving that expression alone in this pass.

As for edge cases, there is no behavioural difference to guard. The same objects are cloned, in the same count and order, with the same parent and scale assignments and the same `SetActive(true)` and tween reset and play on tips. If `myPlay` is not a `BY_GamePlayerNode`, `myPlayer` is null and the field access throws, just as it does with `tmp` today. If a tip prefab lacks `TweenScale`, `tween` is null either way. I should confirm that the project's Unity version really has the generic `Instantiate<T>` overload. Without it, removing `as GameObject` would not compile, so a build is the real check.

The same tidy-up belongs in the newcomer-teach copy of this effects class, which has identical pool and tip code with the same casts. The `GetComponent<UILabel>() as UILabel` on `tips_lab` goes too. In the roulette-style display, `num` becomes `moneyNumLab`. In the message handler, the `(int)` casts on `usBetValue`, `cPos`, `usBetIndex` and `cPhoneAwardFishNumAdd` are probably redundant because those fields widen implicitly to `int`. That depends on their declared types and on `IsInRange`'s signature, which I'll check before dropping them.

For tests, the project must compile cleanly with the casts gone. A play session should then show the same pooling: ten coin labels in each color and five miss labels created up front, and extras cloned on demand. Tips should appear with their scale tween. Coin numbers should still pick the gold or gray pool depending on whether `iPos` matches the local player's `m_iTableNumExtra`. The crit effect level should still follow gun status keys 9 and 10.